The University minigame tests still sit on the older minigame test base, while the other minigame tests (RoadToVillage, CatchUran, WoodKeeper and others) are moving to the shared base class. The goal is one harness for every minigame test: prefab registration, opening, screen-point helpers and wait helpers should work the same way everywhere. The University tests need to move across and keep checking the same behaviour. This means students walking, drag-and-drop removal, the spawn door's sprites and gift counting. They must pass reliably under the new harness's timing.

Today UniversityTest derives from Minigame2Test. Its Open helper passes a layout factory straight to Open("University", ...), and the factory lets a test tweak MainLevelPrefab before the level is built. Screen positions come from ScreenOf. Every wait is written as Assert.True(RunUntil(...)), so the helper returns a bool and the test turns a timeout into a failure. The sibling tests now derive from MinigameTest1. They register the layout with EngineHost.RegisterPrefab under "Minigames/MG[Name]", open with Open<TManager>(name), use At for screen points, and call RunUntil bare. University should follow the same pattern.

I'll keep the level-tweak hook by registering "Minigames/MG[University]" with the same factory. It still builds MinigameLayouts2.University() and applies the callback to the UniversityManger's MainLevelPrefab. After that, Open<UniversityManger>("University") opens it. I could keep a local wrapper that still looks like the old two-argument Open. But the point is one harness, so the test should use the shape the siblings use and not hide it. Every ScreenOf becomes At. That covers the Below point, the drop target from UniversityStatics.Get().dropTargets[0], and student positions passed to Drag and MouseDown. I'm assuming At takes the same argument types ScreenOf did: a Vector3, a Component and a Transform. That is worth confirming against the base.

RunUntil calls lose their Assert.True wrappers. The sibling tests make the same change, which probably means the new base's RunUntil fails the test itself on timeout rather than returning a bool for the caller to check. I'll check that before relying on it. If it still returned a bool, dropping the wrapper would quietly hide timeouts. Several of these waits carry the test's real claims. One is that a dragged student springs back to within 0.5 of where it started inside 0.3 seconds. Another is that a door's GiftTM reaches "1" within 30 seconds and the crack then activates within 0.2 seconds. A third is that the rules object is destroyed within 30 seconds. All of them have to still fail loudly.

The spawn door test needs more than a rename. It currently asserts the GreyDoor's sprite is "Opened" right after Open. Under the new opening path, the moment Open returns relative to the first student spawn probably differs, so the door may not be open yet. The door's state is tied to a spawn, so I'll count Students, wait up to 2 seconds for the count to rise, and only then assert "Opened". After that I'll run 0.25 seconds and expect "Closed", as before. If the new Open happens to return just after a spawn, the wait simply moves to the next one. The check still holds because it observes a real spawn rather than a fixed frame.

Some edge cases stay as they are. The drag loop relies on Unity's destroyed-object equality, counting a removal when s == null after a Drag. Inside that loop, EngineHost.Step keeps time moving when no gifted student is free. The drag-back test also depends on the Alone filter, which requires 1.5 units of clearance so the mouse hits the intended student. None of that depends on the base class.

The tests should keep pinning what they already pin. The clock first reads "00:11". At least one gifted student is removed by dragging before the game ends. An ungifted first student can't be dragged below -3, while a gifted one follows the mouse to y = -4 and returns on release. The door sprites go from open to closed. Gifts at doors raise the count and crack the level, and the restart leaves more than 59 seconds on the clock. RoadToVillage, CatchUran, WoodKeeper and the remaining minigame tests make the same move to the shared base.